Several local variable and field names in the core data classes and the member-type form do not describe what they hold. `bbmmyy` holds a category ID, and `txt_cus_id` holds a type ID. This makes the code misleading to read and maintain. Rename them to match their purpose without changing any behaviour.

The category `AutoID` method builds its result in a local called `bbmmyy`, which reads like a date fragment. It actually holds the next Category_ID. When MAX returns an empty value, that is "001". Otherwise it is the max plus one, formatted "000". It is returned even after an error is caught, in which case it stays "". I'll rename it to `sAutoID`, matching the product `AutoID`, which already uses that name. In that product class I'll also rename `Delicf` and `_temp_Form_ID` to `dt` and `idmax` so the two generators read alike. `IsSuccess` in `ReadWeight` becomes `sRet`, since it returns a string reading rather than a flag. The logic, query and formatting stay untouched.

On the member-type form, `txt_cus_id` becomes `txt_type_id`. I have to update every use: the grid click fill, both save/edit validations, the assignments to `dMemType.Type_ID`, the auto button, and InitializeComponent. The control's Name property is probably set there as well. The UI tests look controls up by name, so the tests need the new name too. They should still show that the auto button yields "6" and that an empty ID triggers "Please input ID !!!".